Several client view models carry misspelled names: the search command and its handler are called "Serach", and the backing field for the current page is "currnetPage". The typos spread into the windows that trigger search from the Enter key and into any view that binds the command. They make the code harder to search and read. The names should be spelled correctly everywhere, and search and paging should behave exactly as they do now.

In this view model the constructor wires SerachCommand to SerachCommandExecute, which first checks whether CommonData.Instance.CustomerInfo is a Customer. The CurrentPage property reads and writes a private field named currnetPage and raises "CurrentPage". These are spelling mistakes, not logic faults. The same typos recur in the other document, video and message view models, and the code-behind handlers call vm.SerachCommandExecute() directly when the user presses Enter. Renaming in one file alone would break those callers, so I am renaming SerachCommand, SerachCommandExecute and currnetPage together across all the view models. While I am there I am also fixing btn_searck and IsFistList. The public CurrentPage property and the "CurrentPage" notification string keep their names, so paging bindings are unaffected.

The risky part is XAML. A binding to SerachCommand is resolved by string at runtime, so the compiler will not flag a stale one. The search button would just do nothing, with only a binding error in the output. I need to grep the views for "Serach" and update every Command binding. The btn_searck rename also has to match the x:Name and the Click handler name in the markup, or the build fails. The check to pin down is that the search button and pressing Enter in each search box still run the search, and that CurrentPage still updates in the pager.